Once a user has started adding a memo pin, whether they finish it or cancel it, a later dose pick behaves wrongly. The earlier memo add still reacts to picks: it can take the dose pick, or it can freeze the outline's probe. A dose outline drawn afterward should come out exactly as drawn, without the memo pick getting involved.

When a memo add finishes or is cancelled, the memo manager calls _picker.SetPickable(false). The pick callback it registered stays on the picker, though. So the next time the dose flow turns picking back on, the stale memo handler still runs. It grabs the pick and probably stops the probe from following the hit point, and the dose outline ends up wrong. I want the handler dropped whenever memo picking ends, by calling _picker.OnPickEnd(null) next to both SetPickable(false) calls: one on a completed add, one on the cancel path that also clears _memosParent. I considered guarding inside the handler by checking a memo mode flag, but clearing the callback at the source is simpler and cannot drift out of sync.

The picker also raycasts twice per frame, once for each panel it avoids. Each raycast can move the probe and fire callbacks, so a click over the toolbar still picks through the first call. I'll make AvoidRayOf take both rects and raycast once, holding back the callback when the mouse is over either panel.

The tests should cover two cases. First, add a memo and cancel, then draw a square for a dose and confirm. The memo OK button should stay disabled and exactly one polygon should match the square. Second, a click over the toolbar should pick nothing.